The data access layer's logger hook is typed as a generic two-argument action. Callers should be able to pass the project's named logger delegate type directly. Logging from this class should work exactly as it does today, with no conversions or wrapping required.

Today the class keeps its logger in a static field, m_Logger, typed as Action<WtLogLevel, string>. SetLogger accepts that type, and the internal Log method copies the field into a local, checks it for null and invokes it. Delegate types in .NET are not interchangeable even when their signatures match. So if callers hold a WaspLoggerDelegate, they cannot pass it to SetLogger without wrapping it. I want the field, the SetLogger parameter and the local in Log all to use WaspLoggerDelegate so the types line up.

I am not adding an overload that keeps the Action form. Two overloads would make lambdas ambiguous at the call site. WaspLoggerDelegate probably takes a WtLogLevel and a string, since Log calls it that way, but I still need to confirm that. Lambdas and method groups passed to SetLogger will still compile. Callers that pass an existing Action variable will not, so I need to check the call sites. Log keeps its copy-to-local-then-null-check pattern. A test should set a WaspLoggerDelegate, trigger Log, and verify the level and message it receives. It should also confirm that a null logger is silently skipped.